Running CreateTransferOp000 a second time for the same op fails, because copying the seed part over an existing usp/lsp file throws an IOException. The op's assembly should be rebuildable over the usp and lsp parts made earlier, as the other seed copies already allow.

Right now CreateTransferOp000 copies seed-base.prt straight to the usp/lsp fileName with System.IO.File.Copy and no check. When that file already exists from an earlier run, the copy throws, so the op can't be regenerated. The existing comment notes that the other seed copies already guard against this, so the cause is this one unguarded call. I could pass overwrite: true instead, but that would throw away whatever work is already in the usp/lsp part. Skipping the copy when the file exists keeps the part and matches how the other seed copies behave. FindOrLoadPart then opens whichever file is there, existing or freshly copied.

A test should create the op's assembly once and then call CreateTransferOp000 again for "010" on the same 000 assembly. It should check that this does not throw and that the usp010 part still shows up among the assembly's descendants. I'll rewrite the comment so it describes the new behaviour.